On the claim count page, tapping "Single Claim" behaves the same as "Multiple Claim": both open the batch selection page. A single claim should go straight to the claim form, so an employee can fill in and submit one claim without creating or picking a batch. "Multiple Claim" should keep going through batches.

In the count page's item-tapped handler, the "Multiple" branch and the else branch both push a new BatchClaim.SelectBatchPage, so the single option never reaches the claim form. The fix is to push ApplyClaimPage with isMultipleClaim false in the else branch. I keep the _canNavigate guard as it is, because it already drops repeat taps during the push. Its comment talks about "the batch page" and needs to say "the chosen page" instead. I'm not adding a separate single-claim page, because ApplyClaimPage already takes the multiple-claim flag. The batch-side MessagingCenter subscription for "DeleteBatchDetailChanges" should listen on ApplyBatchViewModel, not ApplyClaimViewModel. That way a standalone claim's messages probably won't update a batch list. That is worth confirming against whoever sends the message.

The UI test logs in as a SELSAVIK customer and taps "Apply\nClaim", then "Single Claim". It waits for ClaimFieldsView to get its first accordion child, then fills Travel / Parking and Toll / 37.40 and submits. After that it should be back on ApplyClaimCountPage. Tapping "Multiple Claim" there should still land on SelectBatchPage. This pins down that the two options now go different ways, and that a second tap works after returning.